The startup test suite leaves two behaviours unchecked. Nothing confirms that the boot splash shows the "ご注意" caution title and the fiction disclaimer text once it is activated. The trophy check test also never records a heard BGM track, so the music-collection achievement is never exercised. Both need tests so that regressions in the splash text or in BGM-based trophy progress are caught.

The tests in StartTests already drive the title screen and the trophy screen. For trophies, the test sets flags through system.Flags and image logs through avgDataControl, runs OnTestCheckClear and OnTestCheck, then asserts on achievements[0] and achievements[6] and on the trophy block texts. I want a new fact for the splash. It starts a new process with NewProcess, sets the scene to modal, builds a SplashControl2 on a "SplashCanvas" with Image and Text components, activates it, and advances one Host.Frame. Then it reads the Warning_title and Warning_text Text children. The body text contains a newline between the two sentences, so the assertion has to match that break exactly. Whether the text comes from the prefab or is set at runtime I still need to check, but asserting on what is rendered after one frame covers either case.

For the BGM side, I add a SetBgmLog("bgm/bgm01") call next to the image logs and assert that achievements[7] equals 2. I infer this is the partial-progress state for ExtraBgmData, which has two tracks, mirroring the value 2 used for achievements[6]. I'll leave a short comment saying one of two tracks was heard, so the magic number reads clearly.